Setting the variable default-value column to something other than a string, such as the enum value itself, throws a null reference exception instead of being passed through to the property. A value that matches neither localized true/false text should reach the property unchanged, whatever its type.

The default-value branch casts newValue with "as string" and then calls Equals on the result. When the caller passes a VariableChannel.VariableDefaultValue rather than text, the cast yields null and the Equals call throws. That breaks the promise in the comment that unmatched input is passed on unchanged. The first check also repeats the cast inline rather than using newStringValue, which is confusing. I'll turn each comparison around so the localized constant is the receiver, with DefaultValue_False.Equals(newValue as string) and DefaultValue_True.Equals(newStringValue). string.Equals(null) returns false, so a non-string or null value falls through and valueToSet stays as it was. I'm not adding a type check with early returns, because flipping the receiver keeps the existing flow.

The same pattern appears in the load, digital output default value and overcurrent recovery type setters, so those need the same fix. Their comments should say "value" instead of "text". A test should set VariableDefaultValueColumn with the enum directly, assert SetValue returns true and the channel takes that value, and also check that the "True" and "False" strings still map.